On the graph window, picking out a single reading is unreliable and hard to reason about. Clicking near a plotted point should select the reading drawn closest to the click. The arrow keys should move through the readings: Left and Right one at a time, Up and Down a page at a time, stopping at either end. Changing the date range should clear a selection that no longer falls in the range. These rules should behave predictably and be testable without opening the form, so they can be checked the same way other history behaviour is.

The selection class already tracks a raw selected id, a range choice and a start date. Its stepping method moves that id one place through a chronological id list, and when nothing is selected it starts at the first or last entry depending on direction. It knows nothing about records, chart points or pages. So the window has to work out for itself which point a click lands on, which record that point belongs to, and whether a range change leaves the selection stale. None of that can be tested without a live chart.

I want that logic on the selection class, as plain functions of their inputs. I will keep a Record-valued selection next to the raw id and give it one setter, so that passing null clears both. Rows takes recognized records from StartDate(today) onward, oldest first, and materializes them. Choose applies the range choice first. It then drops the selection if its moment is before StartDate(now) or if its raw no longer appears in the rows given. HitPoint takes the pixel converters as delegates instead of a chart axis, which keeps it testable. It skips empty points, points with no Y values, and points whose y pixel is NaN, then picks the smallest horizontal pixel distance. RecordAt prefers the raw string stored in a point's Tag. For a point with no tag, such as an axis point, it falls back to the record nearest in OADate.

For Navigate I reuse the existing stepping method and do not write a second walker. When nothing is selected it still does the right thing: it starts at an end, and it returns null when there is nothing to step to, probably on an empty list. When a selection already exists, I take the index from before the step and overwrite it with that index plus the full step, clamped to the list. That turns Down and Up into paging, with a page of at least 1, while the ends hold. Unknown keys return null. The window's click and key handlers still need a look so they route through these functions and keep the Record selection in step.

Tests should cover a few cases. HitPoint must ignore empty and NaN points and pick the nearest by pixel. RecordAt must work with and without a Tag. Navigate with no selection should start at an end. Paging should clamp at both ends, and an unknown key should return null. Choose should drop a selection that falls before the new start, keep one that is still in range, and drop one whose raw is missing from the rows.